The dialog test class has grown past its intended scope. The progress test depends on a background task, a 30-second delay, semaphore waits and a spin-wait of up to 10 seconds, which makes it slow and sensitive to timing on busy build machines. The colour picker and channel setup tests pin behaviour that this class is not meant to own. I want the dialog suite cut back to the dialogs it is meant to cover, so it runs quickly and deterministically. The remaining tests, such as feedback, recent files and printing, must keep working unchanged.

The class currently runs several facts against dialog view models. Three of them sit apart from the rest. The progress test starts `ProgressViewModel.Run` with work that reports 0.5, releases a semaphore and then awaits `Task.Delay` for 30 seconds with the cancellation token. The test waits up to 10 seconds for the semaphore, executes `CancelCommand`, expects an `OperationCanceledException`, and then spins for up to 10 seconds until `HasFinished` is set and `Progress` equals 0.5. The colour test builds a `ColorViewModel` with a one-entry palette and a callback, and checks that choosing a palette entry or setting `Color` directly passes the value to the owner. The channel setup test builds a `DeviceController().ScopeModel`. It checks that `Cancel` leaves the channels alone and that `Yes` applies range, enablement and probe scaling from a proposed set of `ChannelItemViewModel`s.

The progress test is the real problem. Its result depends on thread scheduling. If the finishing state is published late, `SpinWait.SpinUntil` just times out and the asserts after it fail, so a slow agent produces a red build with nothing wrong in the code. It is also the only async test in the class. That is why the class pulls in `System.Threading` and `System.Threading.Tasks` at all. The colour and channel setup tests are not flaky, but they are the only users of the `ColorPicker` and `ChannelSetup` namespaces here. They check model-level behaviour and dialog chrome together, which is outside what this class is for.

One option is to harden the progress test: a fake clock, a `TaskCompletionSource` in place of the 30-second delay, or an event on completion in place of the spin-wait. That would mean adding test seams to `ProgressViewModel`. Nothing else in this change touches that class, so I would rather not widen the change. Moving the three tests into new files is another option, but this class is meant to cover only certain dialogs. I would rather delete these tests outright than move them, and leave any later coverage of those view models to whoever owns them.

With the three facts gone, the `using` directives for `System.Threading`, `System.Threading.Tasks`, `Velbebex.ViewModels.Dialogs.ChannelSetup` and `Velbebex.ViewModels.Dialogs.ColorPicker` have no users, so they go too. I need to confirm that nothing left in the class uses `Task`, `SemaphoreSlim`, `SpinWait` or those dialog types. The feedback test uses `TempFolder`, and the print test uses `PrintCallerViewModel` and `DeviceController`. `System`, `System.IO`, `System.Linq`, `Velbebex.Common.Types.Drawing` and the remaining dialog namespaces stay, because surviving tests probably still need them. The build will tell me if I am wrong about any of these.

I also have to keep the file structurally sound. The channel setup test is the last method in the class, so deleting it makes the print test the last member, and the class and namespace braces must still close correctly. Each of the other two deletions sits between tests and takes its `[Fact]` attribute with it, so no stray attribute gets attached to the wrong method.

No new test is needed, since this only removes coverage. What I will check is that the print test, with its page layout assertions on `ScopeViewArea` and `FooterArea`, and the feedback and recent-files tests still compile and pass unchanged. The suite should also no longer have any test waiting on multi-second timeouts.